Logger calls across the engine pass bare integers (0, 1, 2, 3) as severity. Nobody can tell what a number means without looking up the logger. Replace these magic numbers with named severity levels so each call's intent is obvious and mismatched levels are harder to introduce.

Today the settings load and save failure paths call Logger.WriteLine(0, ...). Other files call it with 1, 2 and 3 for less serious messages. Comparing those sites, 0 marks failures such as "Failed to load the settings", 1 marks warnings such as a disconnected device, 2 marks informational progress such as "Loading profile", and 3 marks debug detail such as "Loading theme". So I map them to LoggingLevel.Error, Warning, Info and Debug. Both catch blocks in this file become Error. The message text and the fallback XmlSettings with its nonzero frame rates and window size stay as they are.

I prefer a named level to integer constants because the compiler can then reject stray numbers. That requires WriteLine to take the new type, so every caller has to change together: profiles, themes, device images and audio capture. Whether a logger-side filter compares levels numerically still needs a look; if it does, the underlying values must keep the current order. A test should check that each level still maps to the same filtering behaviour it had as an integer.